The FedEx shipping code decides "is this a freight service?" through several overlapping helpers with different names and inputs. We want one shared rule used by every caller, so the ship and submit paths and the request manipulators cannot disagree on which services count as freight.

In this class, the freight check drives two decisions. When building requests, a freight service gets a single package request and anything else uses `shipment.FedEx.Packages.Count`. In `SubmitShipment`, a freight service throws a `FedExException` built from the service's enum description. Both calls now go through `FedExServiceRules.IsFreightService`. Other callers use `IsFreightLtlService`, `IsFedExFreightService` or `GetOneRateServices`. The same question is answered in several places that could drift apart.

I'm switching both call sites to the consolidated `FedExRules.IsFreightServiceValue`. `shipment.FedEx.Service` is the raw stored value, so I use the value-taking form rather than casting to `FedExServiceType` for the typed variant. The manipulators need the same switch. One of them previously used the LTL-specific check, so I still need to confirm the new freight set covers what each old helper returned. A test should pin down three things: a freight service yields exactly one package request, `SubmitShipment` throws for freight, and a non-freight service still uses the package count.